The label-formatting helper used by the device model is created with no link to the calculation that is running. Numbered entries, such as positions 18 to 27 here and the slot and bit entries elsewhere, get their labels filled in without any knowledge of the current calculation. Label text should reflect the calculation that is under way. Every place that formats a label or decides visibility should hand that context to the helper. Visibility rules and the numbers written into each label must stay exactly as they are.

Each numbered entry here comes as a pair of classes. The visibility class builds a FormatLabel inside GetVisibility(calcInfo, target, BV_L_COUNT) and shows the entry once the 8-bit count reaches the entry's own position. The label class builds another FormatLabel in SetLabel(target) and calls ReplaceParamLabel with the fixed position number, 18 through 27. In every case the helper comes from the parameterless constructor. Inside the helper there is no trace of which calculation asked for the label.

That missing context is the need. FormatLabel should work with the CalcInfo of the calculation in progress. The likely reason is that label text has to be resolved against the device or settings that this calculation covers, not against some global or default state. I have not confirmed exactly what the helper will do with the context, so I keep the call sites neutral. They just pass what they already have and leave the positions and thresholds alone.

In GetVisibility the context is already a parameter, so I pass calcInfo. SetLabel only receives target, so I use the _calcInfo field. The same field is also available in other dependency classes such as P_M_EBORT_ChoiceText and the enum item-text overrides. That beats adding a CalcInfo parameter to every SetLabel, which would mean changing how the framework calls these methods across many generated-looking classes. One thing still needs a look: whether _calcInfo is always set before SetLabel runs. It is probably assigned in the base class during DoCalculate. If SetLabel can be reached before that, the helper would get null, and I need to check that FormatLabel tolerates that or that the path cannot happen.

Some call sites build a FormatLabel and, as far as these methods go, do nothing more with it. In the P_M_EBORT classes a bare `new FormatLabel()` is even thrown away at once. Removing those instances is tempting. I keep this a mechanical change instead and pass the context there too, so behaviour is identical apart from the new argument. Any constructor side effects stay as they were, and the cleanup can be a separate decision. The same P_M_EBORT file also shortens the fully qualified DeviceAttributeDependency base name to the plain name. That relies on a using directive being in scope, which needs a check.

The rest of the project has to follow. Every `new FormatLabel()` in the device model needs the same treatment: the DP master in/out slot labels, the battery digit labels, the enum item-text calculators and the other numbered label families. Otherwise the constructor change will not compile, or some labels will quietly run without context. Further files besides these are affected, and I should search the whole solution for the parameterless form rather than rely on the ones I remember.

A test should pin down that nothing observable shifts except what the context enables. Entry 18 is hidden at a count of 17 and shown from 18 up to 255. With a count of 18, entries 19 to 27 stay hidden. Each entry from N = 19 to 27 appears at a count of N. Each SetLabel still writes its own position number, 18 through 27. On top of that, a test should build the helper with a real CalcInfo and check that the resulting label reflects that context. Another test should cover a SetLabel call whose _calcInfo is unset, so the null case is settled on purpose.